The light-source settings code, like several other settings and window classes, is cluttered with redundant casts. Examples are casting editor values to double when they already are double. There are also misspelled or unclear names. The code should read cleanly with no change in behaviour, so future edits are less error-prone.

In the light-source settings, saving writes `ctrlValue.Value` into `light.Wavelengths` in fixed mode. Otherwise it writes each `DoubleEditBox.Value` from `ctrlValues.Items`. Loading reads `light.Wavelengths[0]` back into `ctrlValue.Value`. Every one of these spots carries an explicit `(double)` cast. The same pattern shows up elsewhere: spectrometer angle and pixel-width fields, peak-search and spike settings, and a `(string)` on `param.Value`. These casts are probably no-ops given the types involved, and they hide what the values really are.

I drop the casts rather than add conversions or helpers, because nothing needs converting. It only compiles cleanly if `Value` on these editors and the list element type already match or convert implicitly. I have to confirm that for `DoubleEditBox.Value` and for `Wavelengths`'s element type. If either is nullable, removing the cast would break the build. Alongside this I fix `stackDriveDrirection`, which also means renaming it in its markup. I also give `wolteConvert` and `volte` clear position names. A round-trip test of fixed and list wavelengths should still pass unchanged.